When a student edits the chat input while the bot's answer is still pending, the stored chat log records the edited text as the question instead of the one that was actually asked. The log pairs each answer with the wrong question, which makes it unreliable for review. Each stored entry should hold the question exactly as it was sent, alongside its answer.

In the ChatBot component, the ask handler adds the user's message to ChatHistory, awaits ChatBotViewModel.GetAnswerFromSemanticKernel with Query, and then adds the bot's reply. After that it builds the log record with StudentQuestion = Query. Query is bound to the input, so during the await the student can change it. By the time the record is written, Query may hold new text. The answer field comes from the awaited result and is correct. Only the question field can be stale.

My fix is to capture Query in a local at the start of the handler and use that local for the stored question. I could re-read it from the ChatHistory entry instead, but a local is simpler and does not depend on the list's ordering. The existing comment already explains why the question is added before the await, so that ordering stays as it is. My test clicks "Ask a bot" and changes the input inside one InvokeAsync, before the answer arrives. It then waits for exactly one stored question for the course and asserts the pair of original question and "Planets orbit the sun.".